The hub town test stops once the watchtower plot is upgraded and no longer usable. Nothing checks that the upgrade survives leaving ProtoTown03 and coming back. We want coverage proving the hub's plots are kept across map transitions, so a regression that resets them gets caught.

Right now the test picks up the goal piece, has the hero use the monument, and asserts that the plot is no longer usable by the hero. That checks the in-map state only. The hub's plot state is probably carried across map changes through World.State and GeneratorManager (recordPlotSates on leave, postLoad on return). None of that path is exercised, so a break there would go unnoticed. I'll put a short comment in the test naming those pieces so a reader knows which code it guards.

I'll extend the same test instead of writing a new one, because the upgraded state already exists at that point. The test will request ProtoIntro01 with BeginRequest.NOLOAD and wait up to 300 via until() for World.isRunning() and the map name to match. Then it does the same back to ProtoTown03. NOLOAD probably keeps it a live transition rather than a save reload, and that is the path under test. Once back, it should assert that the "Watchtower" generator's animation is "WatchtowerUpgraded". It should also assert its location is (1330, 1130), so the generator comes back where the upgrade left it and not at a default spot.